Several lookup methods in the faculty data-access class open their own Oracle connection and close it only on the normal return path: the country check, GetPracticeMinVersion, GetPracticeMaxVersion, GetClinicName and GetClinicTimeName. If anything throws after the connection is opened, such as the optimizer call, the procedure call or the read of the output parameter, the connection is left open and is never given back. Under repeated errors this can drain the pool and stall the module. Every one of these methods should release its connection whatever happens. Their results and signatures must stay the same.

Each of these methods creates an OracleConnection from the AxiumConnectionString, opens it, and calls DataAccessLibLite.SetOptimizerGroupOff. It then runs a command and reads an output parameter. For the min/max version and clinic methods, conn.Close() sits just before the return. Nothing guards the work between Open and Close. An exception from the stored procedure or the helper skips Close, and the object is left for the finalizer. That is the leak.

The tidiest fix would be a `using` block around the connection. I am choosing try/finally with conn.Dispose() in the finally block and putting the existing body inside the try unchanged. This keeps the edit to a bracket around code that already works. The existing conn.Close() calls and return statements stay as they are, and the country method keeps its if/else returning "USA" or "Canada". Calling Dispose after Close is harmless for an OracleConnection, so the normal path still works, and the error path now releases the connection too. I am not re-indenting the bodies, so the behaviour change stays easy to review. Commands created inside are probably not disposed either, but closing the connection is the part that matters for the pool. I am leaving commands alone to keep the scope narrow.

Edge cases: if Open itself throws, the finally still calls Dispose on a connection that never opened, which is fine. If reading vReturn.Value throws, for example on a null output, the exception still propagates as before, but the connection no longer leaks. Return values are unchanged in every case. The methods I edit run from the country check down to just above what looks like an inactive check further down. That check and any other methods in this class that open connections the same way still need a look for the same pattern, though I am only treating these five now.

A test should check that each method still returns the same string for known inputs. It should also check that when the procedure call fails, for example with a bad clinicId or a forced exception, the exception reaches the caller and the connection ends up closed and disposed. Running a failing call many times in a loop, more times than the pool holds, and then making a successful call would show that the pool is not being drained.